In ChartService, the repository for BasicCharts has the bare name `_Rep`, and its constructor parameter is `Rep`. It sits next to `_sysChartsRep`, and nothing says which chart table it reads. The field and parameter should be named after the entity they serve. That way a reader of the chart-loading query can tell at a glance which repository it uses. Behaviour must stay the same.

ChartService holds two repositories. One is `_sysChartsRep` for SysCharts. The other, for BasicCharts through SaasDbContextLocator, is called `_Rep`, and its constructor parameter is the capitalised `Rep`. The name comes close to the type name and breaks the camelCase style of the other parameters. The method that loads charts by `input.MenuId` reads `_Rep.DetachedEntities`. Whoever reads that query has to scroll to the field declaration to find out it means the BasicCharts table and not SysCharts. The same cleanup is going on elsewhere, with names like `BullUpdate` and `Mtool.mssql` being renamed, so this fits that pass.

I'll rename the field and the parameter to `_basicChartsRep` and `basicChartsRep`, matching the `_sysChartsRep` pattern. Then I'll update the assignment and the query that uses it. The dependency injection container resolves constructor arguments by type, not by parameter name, so a parameter rename shouldn't change resolution. I still need to check that nothing else in the project builds ChartService with named arguments. I also need to search this class for any other `_Rep` uses, since only the one in the chart query is accounted for here. No test of behaviour changes. A build, plus the existing chart-loading path returning the same list for a given MenuId, is enough to confirm the rename.